Scheme names longer than eight characters get permanently cut to their first eight characters plus "..." when the scheme list loads. The full name is lost wherever SchemeName is used afterwards. The list should still show the shortened form, but the scheme's real name must stay intact.

Today the view model loops over SchemeSource and writes the shortened text straight back into source.SchemeName. Any name longer than 8 characters becomes its first 8 characters followed by "...". From that point on, every consumer that reads SchemeName sees the cut text. That probably includes lookups, saves or comparisons by name. The root cause is that one property is doing two jobs: identity and display.

I'll add a separate SchemeDisplayName on LiveSchemeModel. It raises change notification through SetProperty like the other bindable properties and is marked [JsonIgnore] so it never reaches saved data. The view model then fills SchemeDisplayName from the untouched SchemeName. I could have done the truncation in a value converter in XAML, but the loop already computes the text, so keeping it there is the smaller change. The list's binding still needs to be checked and pointed at SchemeDisplayName. A test should confirm that a 10-character name keeps its full SchemeName while the display value is the 8-character prefix plus "...", and that a name of exactly 8 characters is shown unchanged.